The grid export code that writes totals into the footer row and builds the PDF page header and filter list is hard to read and maintain. Its local variables have cryptic names such as `fld`, `foot`, `phdLoPATable`, `flpaTable`, `plppCell`, `xx`, `@and` and `dt_format`. Nobody can tell what each one holds without tracing it back. I want these locals renamed to say what they hold: the summary total, the footer field, the page header table and cell, the filter table and cell, the first filter, and the parsed date. The exported footer text, PDF layout and margins must not change.

Right now the footer code reads `sum[columnName]` into a dynamic called `fld` and looks up the field definition as `foot`. It then writes the total into `gv.FooterRow.Cells[columnIndex]`, formatted or not. In the PDF export, `dt_format` is not a format. It is the DateTime that `DateTime.TryParse(value, ...)` fills in. Later that value is compared to `DateTime.MinValue` to decide whether to use the grid's rendered text. The page header is built from `phdLoPATable`, `phdLoPACell` and `phd_size`. The filter block uses `flpaTable`, `plppCell` and `flpa_size`. It also has a loop counter `xx` and a variable `@and` for the first filter. The page event holder is `pagEvents`.

These names are the whole problem. They hide intent and in one case mislead. `dt_format` looks like it sits beside `col_format`, but it is really the parsed date. `@and` carries a verbatim-identifier escape even though `and` is only a contextual keyword, and it says nothing about what it holds. I'll rename to `total`, `footerField`, `parsedDate`, `pageHeaderTable`, `pageHeaderCell`, `pageHeaderColumnSize`, `filterColumnSize`, `filterCell`, `filterTable`, `valueIndex`, `firstFilter` and `pageEvents`. Each name describes the role the value plays and follows the camelCase style the surrounding code already uses, such as `columnIndex`, `tableCellValue` and `subFilter`.

I'm keeping this a pure rename. The code invites bigger cleanups. The three header cells repeat the same create, align, set-border and add pattern. The filter branches build a `PdfPCell` with `NO_BORDER` and add it to the table in five places. Pulling those into a helper would be tempting. But that mixes behavior-adjacent edits into what should be a zero-risk change, and it makes review harder. The repeated `IsNullOrEmpty` plus `IsNullOrWhiteSpace` check on `total.ToString()` is redundant, but I'll leave it as is for the same reason. I'm also not touching `pdfsizeInPer`, `gv`, `dt` or `col_format`. They are either reasonably clear already or shared more widely.

There are edge cases to watch even in a rename. `total` is dynamic, so the `total.ToString(format.Replace("$", ""))` call still resolves at runtime exactly as `fld` did. A typo would only fail at runtime, not at compile time, so I need to check each dynamic use carefully. Inside the lambda `s => s.c == columnName` the parameter name doesn't change, so nothing can be captured by mistake. The new names must not shadow anything else in the methods. I'll check that `total`, `parsedDate`, `filterCell` and `filterTable` aren't already declared in an enclosing scope, or the compiler will reject them. `pageEvents.TableFooter` is still set to the filter table and `TableHeader` to the header table. Swapping those by accident would put the filters at the top of every page. The bottom margin still comes from `filterTable.Rows.Count * 18 + 10`.

Nothing outside these methods needs to change. All the renamed identifiers are locals. Property names on `HeaderFooterPdfPageListener` (`TableFooter`, `TableHeader`) and the JSON field keys `c`, `t`, `f` and `v` stay as they are. The comments that mention "c", "t" and ToStandardColumnName stay accurate.

A test should pin down identical output before and after. It needs three cases. First, a grid with a summary column that has a "%" format, one with a numeric format with "$", and one with no format, checking the footer cell text. Second, a PDF export with an all-column filter, a multi-value "|^|" filter and no filters ("N/A"), checking the filter rows and that three filter rows give a bottom margin of 64. Third, a date-like value in a non-date column, checking that it still takes the grid's rendered text.